The project controls do not compile cleanly. This file pulls in namespaces that it no longer uses or that no longer resolve. It also refers to the comment type through a `Message.Types.Project` qualifier that does not exist. The file should build against the project's current namespaces, with its behaviour unchanged.

The file brings in several using directives it probably no longer needs: MsgBox, the Jaldevo helpers, HTTP and Azure auth namespaces, LanvaNo.MainClient and LanvaNo.ViewModel.Common. The ones that do not resolve break the build. The ones that do resolve are just noise. The CommentSaved handler for the comment preview also names its parameter type as Message.Types.Project.ProjectComment. Seen from LanvaNo.Controls.Project, that qualifier probably points at no real namespace. The type should resolve as Types.Project.ProjectComment, which means LanvaNo.Types.Project. I can trim the directives and fix the qualifier in place, which is simpler than creating the missing namespaces.

I keep the DevExpress, Identity, WebView2, Option and Project ViewModel usings. The handler body stays as it is: it shows a toaster with the StrMessageSent resource. The signature has to match the event that the comment preview declares, so I still need to check that event's delegate type. The sibling project controls get the same cleanup. The real test is a successful build, plus confirming that saving a comment still shows the toaster.